When a crop planting has exactly one seed lot with a seed rate, the variable-rate prescription generation view shows the seed lot as "Found", but that lot is never listed or selected. As a result the prescription has no seed rate calculation tied to it. That single lot should become the selection automatically.

Today the branch for `seedrates.Count == 1` only sets `ShowSeedLot` to true and `SeedRateStatus` to "Found". The existing comment admits that `SeedLotViewModels` is not rebuilt there and `FarmSeedRateCalcID` is not set. So the list can still hold lots from an earlier planting, or nothing at all. The user sees "Found" while `FarmSeedRateCalcID` keeps whatever value it had before. That is probably a stale ID or an unset one. The multi-lot branch presumably fills the list and lets the user pick.

For the single-lot case I clear `SeedLotViewModels` with `ViewModelBase_Manager.ClearBindingList` and add one view model built from `seedrates[0]`. I then set `SelectedSeedLotDescription` and `FarmSeedRateCalcID` directly from that view model. I choose this over sending one lot through the multi-lot path, because there is nothing to choose and the prescription needs the ID right away. A test should load a planting with one seed rate after a planting with several. It should check that the list holds exactly that one lot, that the description matches it, and that `FarmSeedRateCalcID` equals its ID.